When a guest joins a party and the host turns the join away because of mismatched mods, the launcher does not notice while the game is running. The guest has to stop the game, find the host's world and startup rules, rebuild, and join again by hand. The launcher should follow a running guest's game, spot that refusal, take on the host's rules and world, and retry the join on its own. Separately, when the party save check finds damaged slots, the launcher should report which slots and not just a bare failure line.

Right now SeamlessSession can only send commands to the party link through its command file. Nothing reads back what the link reports, so the launcher cannot tell a join that was refused over mods. The link writes its state as JSON, and I want a ReadStatus(userDir, notBeforeUtc) that deserialises that JSON into Status. A status file left by an earlier run must not start a retry, so the reader ignores any file written before this launch. I allow two seconds of slack, the same as the host's mods file. A missing file, one that cannot be read, or bad JSON gives null rather than an exception, because the caller polls from a timer while the game runs and a half-written file is normal there. That is why the catch covers IOException, UnauthorizedAccessException and JsonException.

The second problem is in RunSaveTool. On a non-zero exit it throws with only the last stderr line. A save check that finds damaged slots prints those slots to stdout and exits with a failure, so the useful detail is lost. I will make the exception message the trimmed stdout when there is any, and fall back to the last stderr line, then to the localized generic text. GameRunner has to change with this. It should catch InvalidOperationException separately and emit each line of the message as a "Party save check:" line, the same way a passing check is reported. IO and Win32 failures stay as "could not finish".

Callers of RunSaveTool that show the exception message probably need a look, since the message can now span several lines. The engine test should run a loopback host that refuses the first join, naming its mods and a startup rule, and accepts the second. It should then check that the rule was adopted, the world was built, the game was joined again with different mods, and the game is running afterwards.